The climate rule shape builder no longer matches the HVAC shape model. The indoor layout kind and outdoor cell states it uses have been renamed, and the outdoor cell record now takes one more value. The builder has to produce the same indoor and outdoor shapes under the current model so the project builds again.

Indoor picks `HvacIndoorShapeKind.Table` when any overlap is found and `Bands` otherwise. Outdoor marks each grid cell `HvacOutdoorCellState.LegacyOnly` when any legacy rectangle intersects it and `Gap` otherwise. The model now calls the non-overlapping indoor kind `Ladder`, and the two cell states `LegacyPartial` and `Blank`. `HvacOutdoorCell` now has a fourth constructor parameter.

I'm only mapping names. The overlap test, the sorting by minimum seats, the `IndoorGaps` call and the `Intersects` check all stay as they are. `LegacyPartial` probably describes these cells more honestly, because a legacy rule may cover only part of a cell. Still, the condition doesn't change. For the fourth argument I pass null. These cells have no owning rule, and they build a throwaway `OutdoorRect` with index -1. I still need to check what that parameter means and whether null is valid for it. I also need to check other places that read these enum values, such as view code or serializers that might depend on the names. Tests should check three things: overlapping indoor bands give `Table` and non-overlapping ones give `Ladder`; an empty outdoor cell that a legacy rule intersects becomes `LegacyPartial`; and an empty cell that nothing intersects becomes `Blank` with a null fourth value.